The test for 035's download screen, opened as reception 025 and stock movements 048 open it, sets the XML folder by writing the setting straight into the configuration. A real store types that folder on the Sistema screen. The test should set the folder the same way, so that it checks the path users actually take.

Today XmlBaixadoPelaTelaDeDownload builds the folder as oLoja.Pasta plus "XML". It then writes it with ProPublicas.Configuracao under "XML"/"PATH", using ConexaoSistema and mode "W". That skips FormSistema, so the test never checks that the folder typed on the Online tab is the one SefazDownLoad reads back. The reader is moving to ConfiguracaoEnum.Online, and ConexaoSistema and TEXTO_ESTATICO now map to Online, so type 5 is the shared contract. Only writing through the screen proves that contract holds. I replace the direct write with a call to P035.Sistema.PastaXml(sPasta), the same helper the 035 tests now use. It drives FormSistema, types over CaminhoxmlTextBox, presses F12, answers the save prompt and presses F9.

I also change the folder to oLoja.Pasta plus "NOTAS". With the old "XML" name, a result could still pass by luck if the code fell back to a default such as CurDir()'s "XML" folder. I probably also need to check that the store's connection is open at this point, as the 035 test opens it with VerDadosInicial before the helper. The test should pin that F5 leaves the key's XML inside this typed folder, and I update the summary text to say so.